The search for the trapezoid resolution percentage stops when the warped focus hull area first shrinks, and it bumps the percentage back one step. The resulting transform still comes from the shrunken step, though. It should match the last step where the area was still growing, so shadow-map resolution is not lost.

The loop walks l_d down from percentage in steps of delta. On each pass it calls SetTrapezoidResolution, which writes N_, then compares the area of the warped hull with oldArea. When area drops below oldArea, it adds delta back to l_d and breaks. But N_ was already overwritten by the call for the worse l_d. So the matrix that leaves the loop belongs to the step that lost area, and bumping l_d back alone changes nothing about N_. Whatever uses N_ after the loop probably gets this slightly worse warp.

The simplest fix is to call SetTrapezoidResolution again, with the restored l_d, just before the break. It recomputes N_ for the better step using the same d1, ray1, ray2, l_ray and p arguments. I could instead keep a copy of the previous N_ from pass to pass. But that adds state to every pass, while recomputing costs one call only on the exit path.

Edge cases stay the same. The first pass never breaks because oldArea starts at 0. A negative percentage skips the loop and returns identity. If the loop runs out without a drop, N_ already belongs to the last l_d it tried.

I'll update the comment to say the step before the drop is the one returned. A test should build a configuration where the area peaks and then drops. It should check that the returned N_ equals the transform computed directly at the peak percentage, not at the following step.